The debug "unlock map" action in the QA and debug manager sets the unlocked map and stadium indexes from the list's Capacity rather than its actual number of stadiums. The index can point past the last stadium. Unlocking everything should land exactly on the last stadium in the list.

UnlockMap currently sets both ParametersManager.Instance.CurrentlyUnlockedMapIndex and LastUnlockedStadiumIndex to MapMenuManager.Instance.MapStadiums.Capacity - 1. The doc comment even admits that Capacity can exceed Count. Capacity is the size of the list's backing buffer, not how many stadiums exist, so the stored index can be larger than Count - 1. When MapMenuManager.Instance.Start() runs afterwards, or when other code later reads these indexes, it probably indexes into MapStadiums and risks an out-of-range error or wrong state.

The fix is to use Count - 1 for both indexes and to rewrite the comment to say they go to the last stadium. I keep setting ContentLength to MaxContentLength and calling Start() as they are now. One edge case is an empty MapStadiums, which would give -1. Whether callers cope with that still needs a look. A test should fill the list with a Capacity larger than its Count, call UnlockMap, and check that both indexes equal Count - 1.